The KiCad importer now produces schematic libraries, schematic sheets and boards. It needs shared host helpers for this work, and the helper class in the SDKImporter namespace does not yet provide them. The importers have to create a document of a given kind, show it and back it with a file at the destination path. They have to create a board document of the product's own board kind. They also have to know whether the product runs as the KiCad viewer or without a UI, and to report source files whose format version is unsupported.

The helper class ends with a method that simply returns true. It has nothing that creates a host document, so every importer would otherwise repeat the same sequence of DXP calls. The new schematic importer needs a server document for "SCH" or "SCHLIB" kinds, and a board importer will need the same. The common sequence is to open a new document through DXP.IClientHelper.OpenNewDocument with the file name as both name and caption, show it, set its file name to the full path, and create the file on disk through the existing CreateDocumentFile. If the host returns null, I throw Common.ImporterException naming the kind and file. The schematic importer already catches ImporterException and logs it as a critical error for that document, so this fits.

For boards, the kind should come from ProductInfo.GetPCBDocumentKind() rather than a hard-coded string, because products differ. When ProductInfo is null I fall back to "PCB". The baseFolder and srcFileName parameters are unused for now. I keep them so callers can pass them consistently, but probably only filePath matters.

The viewer check asks for the "KiCadViewer" UI feature, defaulting to false, and the no-GUI check wraps ProductFeatures.IsNoGUIMode. The version warning only writes to the process trace, formatted as error or warning plus level, file, version, supported version and message. It does not touch any log report.

Tests should cover three things. A null OpenNewDocument result must raise the exception with both names in it. A created document must end up with its file name set to the full path. A null ProductInfo must fall back to "PCB" and to non-viewer mode.